Converting an image to the printer's black-and-white bitmap leaks GDI+ resources on every call. The Graphics objects, the fallback bitmap and the temporary redrawn 24bpp copy are never released. Long-running print services that render many images slowly exhaust GDI handles and memory. Each conversion should release everything it creates, while still never disposing the caller's bitmap.

Right now the method calls SetResolution on the caller's bitmap and opens a Graphics on it. If that throws, it opens one on a throwaway new Bitmap(1, 1). It sets PageUnit to Pixel and never uses or disposes that Graphics, and the 1×1 bitmap is anonymous, so it can't be released. When the width isn't a multiple of 8 or the format isn't 24bpp, it draws into tmpSource through tmpGraphic and reassigns osource to it. Neither tmpGraphic nor tmpSource is disposed. Every call therefore leaks one or two Graphics and possibly a full-size bitmap.

I'll keep the fallback bitmap in a local so I can dispose it together with graph right after PageUnit is set, since nothing later uses graph. I'll dispose tmpGraphic as soon as DrawImage finishes. I can't just dispose osource at the end, because it may be the caller's bitmap. So I'll record tmpSource in a separate ownedSource variable and dispose it only when set, after UnlockBits, because nothing after that reads osource's pixel data. I still need to check that no later code touches osource once it's disposed. The change doesn't add try/finally, so an exception between allocation and disposal can still leak. A test should check that the caller's bitmap stays usable after the call, on both the redraw path and the no-redraw path.